When a user edits an existing (non-auto-integrated) support through the modify dialog and confirms, the dialog reports success but the Revit model is left unchanged. A different family or size, new parameter values or a moved location should actually be written to the support instance. Otherwise editing a support has no effect.

Right now the non-auto-integrated branch builds an InstallDirector inline, calls showModifyDialog, and uses its boolean as the result. The director holds the user's choice afterwards, but since it is never kept in a variable, nothing ever reads SelectedSHInstance again. So the modify command returns true while the model stays as it was. The auto-integrated path goes through ModifyAutoIntergratedDirector, and I leave it alone; that it applies its own changes is an assumption I still need to check.

I'll keep the director in a local and, only when the dialog returns true, run a small static apply step. If hasChangedFamilyOrSymbol is true, SHInstallLogic.ConvertFamily first has to make the new type exist in the document, and if that fails I return false. Then updateFamilyInstanceForAll, given the old InstanceID, swaps in the new instance or updates parameters. I pass hasChangedLocation so the placement moves only when the user actually moved it. Cancelling the dialog short-circuits and writes nothing. Tests should cover: a parameter-only edit updates the existing instance, a family or size change puts in the new type, a failed conversion returns false, and a cancelled dialog leaves the model untouched.